The ruleset rule loader no longer matches the current alert schema. Each rule's alert id now lives on the AlertRules row itself, and the "contributes to health" flag is stored per ruleset and alert id in the AlertHealthContrib table rather than on the rule. Rules loaded for a ruleset should show the right alert name, falling back to the raw alert id when no English string exists. They should also carry the correct health-contribution flag and report a State value with no stray padding. Without this, the management suite shows wrong or missing rule data or fails to load rulesets at all.

Today the rule list for a ruleset (keyed by m_idn) comes from one query. It reaches the alert id indirectly: AlertRules joins MonitorRules, MonitorRules joins AlertNames, and the English string comes from AlertStrings. ContributeToHealth is read straight from AlertRules. The schema has moved on. The alert id is now a column on AlertRules, and health contribution is kept in AlertHealthContrib keyed by AlertRulesets_Idn and AlertId. Going through MonitorRules and AlertNames is therefore stale, and reading ar.ContributeToHealth probably no longer works. The log query elsewhere is being adjusted for the same schema shift, since AlertLog no longer supplies RulesetName.

I'll select ar.AlertId directly and left-join AlertStrings on StringId = ar.AlertId with Lang 'ENU'. I'll also left-join AlertHealthContrib on both the ruleset idn and the alert id. Using left joins keeps a rule that has no string or no health entry. A missing health row comes back as DBNull, and the existing check already treats that as false. A missing string falls back to the AlertId text through the code that is already there. I could have kept the flag on the rule row, but the contribution is now stored per ruleset and alert, so joining on both keys is the right fit. One thing still needs a look: if AlertHealthContrib could hold duplicate rows for the same ruleset and alert, the join would duplicate rules. That pair should probably be unique. I'll also update the class summary so it lists AlertHealthContrib among the tables read.

State is probably stored in a fixed-width column now, so values come back padded. Anything comparing State as a string would then break, so I'll trim it. Tests should check several things: a rule with no health row reads as not contributing, and a rule with a non-zero entry reads as contributing. A missing English string should yield the alert id as the name. State should come back trimmed. Ordering by AlertRules_Idn should be unchanged.